Several test classes each repeat their own "continue a saved game from the title" setup, and the copies have drifted apart: some set PlayCount, some suppress the review popup, some set the stage and some don't. The hint tests should start from the same saved-game state every other suite uses, so they don't fail for reasons unrelated to hints.

In the hint tests, both EnterRoom3 and the paging test set GameStart, TutorialFinish and PlayCount to 1, then Boot and tap ButtonContinue with the default 0.6 settle. They never set nowStageNumber and never call SetGetNoReviewPopup. Setting PlayCount was probably a way to keep the review prompt from showing. The shared Play base is getting one helper that takes a stage number. It suppresses the review popup directly, sets the stage, and gives the continue tap 0.9 to settle, which is what SystemTests already did. I'll call it with stage 1 in both places instead of keeping a local variant, so that any future drift only has to be fixed in one spot.

The behaviour differences are small. PlayCount is no longer set. nowStageNumber is now set to 1 explicitly rather than left at its default. The continue tap waits a little longer. The assertions should stay the same. Room3(Clone) still has to show after two right taps, and the hint list still opens with seven titles, the first being "Title1: 本棚の扉の開け方". If that still passes, the helper gives the same stage-1 start.